A colour built from an HSL hue of exactly 360 degrees does not come out red as it should. It should convert just like hue 0, so full-circle hue values give the expected colour. The dialog-box demo test should also confirm the "don't remind me" text and first-ask state through what the demo prints.

In the ColorHsl conversion, the hue is mapped to a sector value H and then sent through a chain of range checks. The last one is `H<6`, which pairs full red with partial blue. At hue 360, H is exactly 6, so it probably matches no branch. The R_, G_ and B_ components then keep whatever they start with instead of giving red. The smallest fix is to make that last bound inclusive (`H<=6`). At H of 6 the X term should be zero, so the result is pure red, the same as hue 0. I could instead wrap the hue modulo 360 first. That would also change how negative hues and hues above 360 behave, which is more than this needs.

To pin this down, the colour test should assert that hue 360 at full saturation and 0.5 lightness gives (1,0,0), next to the existing check that hue 300 gives magenta. In the dialog demo test, I'll replace the direct read of box.noAskText. Instead I'll assert that the printed output contains "[Don't remind me !] first ask: True". This probably depends on the demo host logging that line, which still needs a check.